The SQL that encrypts and decrypts sensitive columns (gift card numbers, employee names, addresses, phones, customer data, hosted VIP credentials) has its passphrase written as the literal 'PASSPHRASE_PLACEHOLDER'. Whoever deploys the system has to find and replace that token in every form. I want every ENCRYPTBYPASSPHRASE and DECRYPTBYPASSPHRASE call to use the same token, 'YOUR_PASSPHRASE', with none of the old one left. Values are written in one form and read back in another, so a single missed statement returns NULL when read, or writes data that the other forms cannot read.

In this form, the gift card path builds an INSERT into orders_credit that stores giftcard_num through ENCRYPTBYPASSPHRASE with the 'PASSPHRASE_PLACEHOLDER' literal. The receipt code reads the server's first name from employees through DECRYPTBYPASSPHRASE with the same literal. Other forms do the same. The fingerprint employee screen writes and reads fname, lname, address1, address2 and phone. The main form inserts customers and reads customers_addresses.address1. The credit settings form encrypts and decrypts the hosted_server, hosted_user, hosted_pass and hosted_db columns of settings_vip. A comment there already says the passphrase in the UPDATE must match the one in Load, or the values come back NULL. That coupling is why I have to replace the token in every file at once, not form by form.

I'm keeping it a plain string swap inside each statement. The code suggests another route: read the passphrase from My.Settings, the way it already reads My.Settings.terminal, or from one shared constant. That would change how every statement is built, including the parameterized ones in the main form. It would also mix a structural change with what is really a rename. The goal here is one consistent token for deployers to replace, so each SQL string stays the same apart from that literal.

The edge case is existing data. Any rows already encrypted under whatever passphrase an installation substituted for the old token stay readable only if the deployer puts the same real value in place of the new token. This should be called out when the change goes out. Comments that mention the passphrase still need a look, so that none of them still refers to the old name. A test should first confirm that no 'PASSPHRASE_PLACEHOLDER' occurrence is left anywhere in the project. It should then round-trip one value per table: insert a customer, an employee and a gift card row, then read each back through its decrypt query and check the plaintext returns rather than NULL.